Our history items can only be written synchronously. An async workflow step that logs a start-step history event has to block on the write. Each history item needs an awaitable way to record its event, with cancellation support, that stores exactly the same data as the synchronous version.

This item's static Record takes the session, start step and passengers. It computes SeatTypes by selecting each passenger's FirstName and keeping only "CBBG" or "EXST". It then calls the base Record with StepId, Paxes and SeatTypes. Async callers have nothing to await here. The base class probably exposes a RecordAsync that takes a CancellationToken, and sibling items are getting matching overloads. I'll add RecordAsync with the same parameters plus an optional ct, repeat the seat-type filter, await the base RecordAsync with ConfigureAwait(false), and add the System.Threading and System.Threading.Tasks usings.

I'm not wrapping the sync path in Task.Run, because that only moves the blocking call to another thread. A Task-returning passthrough without await would also be fine, as some siblings do, so the choice is about style. I still need to check that the base RecordAsync overload resolves from this class. A test should confirm that both paths produce identical Data: the same SeatTypes filtering, including an empty result when no passenger matches, and that the token is passed through.